Many native handle wrappers repeat the same teardown by hand: check pPtr for null, run a reset step, delete the 16-byte native block, then clear pPtr. Because dozens of classes copy this block, the copies can drift apart and are tedious to maintain. Each handle should release its native memory through one shared routine that keeps the same behavior.

Every dispose method in this file, in NativeModelHandle, ModelObserverHandle5, ChainWrappingHandle and ChainObserverHandle, has the same guard. If pPtr is not null, it calls the instance's reset(), frees the block with Module1.delete(pPtr, 16ul) and sets pPtr to null. The same body appears in many other handle classes. A few of them, such as GroupReferenceHandle, LevelReferenceHandle and SummaryTreeItemHandle, call Module1.ResetModelBlock(pPtr) in place of a reset() method. I want one helper on Module1 that takes pPtr by ref and an optional reset callback, so each dispose becomes a single call.

The ref parameter matters because the helper has to null the caller's field. Passing reset as a delegate keeps the order the same: reset before delete. Passing null for the ResetModelBlock classes means the helper must fall back to ResetModelBlock when it gets no callback. I still need to check that it really does this, or those classes would skip their reset. A second dispose call must still do nothing once pPtr is null. Tests should pin down that reset runs exactly once before the free, that the 16-byte size is preserved, and that pPtr ends up null.